Some parts of the modeller's UI are not covered by the automated UI tests, so regressions there go unnoticed. When the reverse-engineering wizard reaches its approve-changes step, the image stack beside it should show that step. Right-clicking an added column in the database changes tree should select that node and open a context menu that offers merging a renamed column. The errors form should list each warning with its level and close with Yes when Yes is clicked. Tests should fail if any of these behaviours breaks.

The existing wizard test walks through to the approve step, checks the visible nodes in the DatabaseInfoTreeViewWin and that StoredDatabase has no views, then clicks Finish. It never checks the ImageStackControl on _form, though its CurrentObject should follow the wizard. At that point I can add one assertion that CurrentObject is the approve step itself, using AreSame because identity is the point.

For the context menu, the hard part is that DatabaseInfoContextMenuController pops up a real menu on right-click, and that would block or behave oddly in a test. I plan to subclass it inside the test fixture, override the protected ShowContextMenu(TreeViewWin, Point) to just set a Shown flag, and still reach the menu items through TreeViewContextMenu. I need to confirm that ShowContextMenu is protected virtual and that the item states are set before it is called. Otherwise the Enabled values I read would be stale. The data is small: a DBTable with PendingChangeType Update and one DBColumn "c" with PendingChangeType Add, loaded through TreeViewController.LoadTreeView with depth 3. Then the Columns child node exists and holds the column. The form has to be shown so the node Bounds are real, and I click 5 pixels inside the node through PerformMouseClick. The test should pin three things: the menu was requested, the right-clicked node became SelectedNode, and the two items are enabled as false then true. That means only the merge-rename entry applies to a lone added column.

For the errors form, I build it with FireStarterFormsController.CreateShowErrorsForm from GlobalUIRegistry.ControlFactory, passing one BOError warning plus a title, a message and a question. I cast to Form and show it. The ListBox's first item should read "Warning: Class has no key", which pins the level prefix format. Then I find the ButtonGroupControlWin, click its "Yes" button, and assert DialogResult.Yes on the form. I should check that the button group indexer takes button names and that clicking sets DialogResult and does not just close the form.

Only test code changes, nothing in production. The fixture's existing helpers Find, Click and _form are reused. I may need usings for TreeViewWin, MenuItem, IBOError and ErrorLevel, and fully qualified names cover DockStyle, Point and DialogResult.